The test J20_BotHearsAShotComesShootsAndDropsItsWeapon is meant to check that a bot hears a shot, comes over, shoots and drops its weapon. Its setup today relies on the starting bot forgetting the player behind a wall within a frame budget, which makes it slow and fragile. The setup should instead reach a reliable "armed bot that cannot see the player" state before the shot is fired.

Right now the test takes the first bot from Bots(), runs 30 frames, and asserts it holds a weapon. Then it teleports the player and the bot on either side of a new wall. It loops up to 600 frames waiting for the bot's CharacterInput.bAim to go false, meaning the bot has forgotten the player. Only after that, plus another 30 frames, does it fire. The whole setup depends on how long the bot's memory lasts. If the forgetting timing changes, the loop can hit its limit and the test fails, or measures the wrong thing, for reasons unrelated to hearing. I don't want to tune that timeout.

My approach is to freeze the original bot at (500, 0, 700) so it stays out of the scenario, and to spawn a fresh character with CharactersManager.instance.spawnCharacter behind the wall, attaching CharacterAI to it the way AIManager probably does for new bots. A new bot has never seen the player, so the forgetting step goes away. I still check the camp-spot ownership against Bots()[0]. After 60 frames I assert that the new bot has a weapon and that the player's health is still 100. That confirms the bot neither sees nor shoots through the wall. I drop the bAim check because it no longer says anything. One thing still needs a look: whether spawnCharacter's two false flags give the bot the same loadout and AI wiring as a real AIManager spawn.